The XML doc comments on the client engine's SelectAll and SelectList methods name server function IDs that don't exist. They say "SelectAll0" and "SelectList0 to SelectList9". Anyone reading them gets a wrong picture of what each storSeq value sends. The comments should name the function IDs these methods actually send.

The summary on the parameterless SelectAll says it always sends SelectAll0. The summary on SelectList says storSeq 0 to 9 selects SelectList0 to SelectList9. The same naming drift shows up across sibling engines, which give variants like GetListAll0, SelectAll_Sp and SelectAll_1 through SelectAll_10. The convention used elsewhere is a bare name for 0 and an underscore suffix for 1 to 9, as in SelectList, SelectList_1 and so on up to SelectList_9. I'm fixing only the documentation to match that. The switch bodies stay as they are, so there is no behaviour change.

Before rewording, I still need to check this file's switch cases to confirm they really assign those function IDs. Rewriting a comment to another wrong name would make things worse. The other engines get the same treatment. Because nothing executable changes, no test is needed.